Zooming to the whole model or to the selection sets the camera's orthographic size, but in pan mode that size does not stick. Interaction afterwards seems to snap it back to an older zoom value. The fitted size should persist while the user pans.

Both fit routines compute a new size and write it straight into Camera.main.orthographicSize. The whole-model fit uses 3 * scale0, and the selection fit uses ScreenHY / 2. The class also keeps its own zoomSize field, and I believe the pan/zoom update code reapplies zoomSize to the camera on later frames. The fit routines never update that field, so in pan mode the camera probably drifts back to whatever zoom level was stored before the fit. That is why the fitted size stays only briefly.

The simplest fix is to assign zoomSize the same value just before setting orthographicSize in each routine, so the stored state and the camera agree. Removing the per-frame reapplication would be the other route, but the mouse-wheel zoom probably depends on it. I'll still check whether other places set orthographicSize directly and need the same treatment. The selection test should switch to pan mode first and then assert the expected position and orthographic size after FrontView and after ZoomSelected.